Clean up redundant casts in the Gantt form's link-deletion code. The form upcasts link objects to claAppGestionRoot just to call Supprimer and Valider, which clutters the code and hides the object's real type. The calls should read directly on the link objects with unchanged behaviour.

In the link-deletion loop of frmGanttXGantt, each link is cast to claAppGestionRoot before Supprimer is called. Later, each entry of oColLienToDelete is cast the same way before Valider(ref intFakeId) is called. Enregistrer, right next to it, is already called without a cast. The casts are probably redundant: the link type most likely derives from claAppGestionRoot and exposes these members directly. Other places in the project that call Dupliquer, Valider, Annuler, Decharger and Enregistrer on task and resource objects are getting the same cleanup.

I'm dropping the casts rather than adding wrappers, because the calls then match the uncast Enregistrer call beside them. I still need to check that the link type doesn't declare its own Supprimer or Valider that hides the base member with `new`. If it did, removing the cast would bind to a different method. A test should delete a link and confirm it is removed and saved exactly as before.